The monitor adapter tests insert station rows that leave several columns unset. StationVersion, RadioFirmwareVersion and the two Aquaflex serial columns end up NULL unless a test fills them in. Real station databases probably don't look like that, so the tests check a case the uploader may never meet and can miss the one it does. Every inserted station should carry plausible values for these columns by default, and each test should only spell out what it actually cares about. The expected report values should match those defaults.

Right now `AddStation` in `MonitorAdapterTests` builds its column list from a small set of defaults: `NetworkName`, `LastRecordTime`, `BatteryVoltage` "3.6" and `Download` true. Any column named in the call's own values overrides its default. Anything else is left to the database, so a station that never mentions `AquaflexSN1` gets a NULL there. That is why the report test currently expects station B's `Af1Serial` to be null. I'd rather the fixture look like a station the field software actually writes: a version string, a radio firmware string, and empty serial slots when no Aquaflex is attached. So I'll extend the defaults with `StationVersion` "1.0", `RadioFirmwareVersion` "1.0", and `AquaflexSN1` and `AquaflexSN2` as empty strings.

I'm keeping these as defaults inside `AddStation` instead of adding them to each call. The existing merge, which filters out the defaults a caller overrides and then concatenates the caller's values, already gives exactly the behaviour I want. Station A in the skip-and-continue test still sets its own version, firmware and serials "4321" and "4400", and those win. Putting the defaults at every call site would just repeat them and make the calls harder to read.

While I'm in that test I'll trim station 5's arguments to what it is about: radio ID, name, network code, version, firmware, both serials and channels 1 and 2. I'm dropping `LoggingStarted` false and `Channel3` 0. I still need to confirm that none of that test's assertions, such as a logging flag or a third-channel reading, relied on those values. If one did, it stays. I'll also fix the stray indentation on the `_adapter` field declaration.

The visible consequence is in the report test. Station B now comes from the default empty serial instead of NULL, so its `Af1Serial` should read "" and not null. That expectation should be updated rather than patched around, because it records what the adapter passes through for a station with no Aquaflex attached. Whether it passes an empty string through or normalises it is the behaviour worth pinning down. Station A's tuple, with serial "4321", 3600 mV, enabled and logging, should be unchanged. Beyond this file I should check whether other tests rely on NULL serials or versions through `AddStation`.